In a scene with several actors, only the first actor can sit. Any other actor whose part asks them to sit has no chair or seat level worked out, so they cannot sit properly. Each additional sitting actor should get a chair from the scene's set, sized to their body. When no suitable chair exists, the user should get the same kind of note the first actor already gets, not silence.

Right now the sit preparation only covers the lead. It looks at the light-garment modes, resolves the effective set through `_setCatalog.Resolve(EffectiveSetRef(scene))`, and calls `SitPlan.Resolve` with the selected body pattern's `BodyId`. When the plan comes back null, it adds the miss reason to the notes. Actors after the first have a `Sit` value but nothing ever plans for it. I want a companion step for the opening of a scene. It skips the first actor, keeps only those whose `Sit` is non-null, resolves the set once, and for each sitter calls `SitPlan.Resolve` with that actor's own `Appearance.Body` instead of the UI's body index. I keep the result per actor in `_crowdSitPlans` keyed by `a.Id`, and log the chair id and placement size so the choice can be traced. A miss adds `Str.Sit_NoChair(miss)` to the shared notes and moves on to the next actor, so one missing chair doesn't stop the others. That needs `NorroRia.Localization` imported here.

Some edges. If no one besides the lead sits, I return early. Otherwise I pass `set!` even though the set could be null, so the null-set case still needs a look. `Resolve` now returns a pair, which matches the other call sites being updated. Someone still has to call this when a scene opens and clear `_crowdSitPlans` between scenes. A test should check that each sitter gets a plan for their own body, and that a missing chair produces one note per actor.